When a guide tip is hidden before its typewriter line finishes, for example because the player makes the scripted move early, the view still reports it is playing. Later words then never count as finished. Hiding a tip mid-line should end the playing state, and only one typewriter should drive the label.

Right now each ShowGuide adds a fresh TypewriterEffect to gameLabel and keeps only the latest in `effect`. If an earlier one is still on the object, two effects type into the same label. Hide tears down only the latest one. isPlaying is cleared only in PlayEnd, which runs from the effect's onFinished. If Hide removes the effect before typing completes, that callback probably never fires, so isPlaying stays true. IsPlayingGuide on the HUD then keeps saying a guide is playing after the tip has closed.

I'll destroy any existing `effect` before adding a new one. In Hide I'll clear isPlaying after AddTypeEffectWord(false), rather than relying on the finish callback. I'll also update the comments on PlayEnd and ShowGuide. A test should run a scripted level in which a drag closes the tip mid-line, wait for the boss's next words to finish, and assert IsPlayingGuide is false.